In the device mock, the active program info only reacts to commands written to one command characteristic. The real firmware also carries program changes on the basic control command characteristic. The mock should react to program changes sent there too, so app flows behave as they do on hardware.

Right now MockActiveProgramInfoBase subscribes CommandReceived to the ValueUpdated event of a single characteristic, and it does that only in its constructor. The service builds the basic control command characteristic after the active program info mock already exists. So I can't pass that characteristic in at construction time without reordering how the service is set up. Making the constructor take a list of characteristics would hit every derived class. A small public ListenTo(ICharacteristic) method is simpler. The constructor keeps calling it for the first characteristic, and the service calls it again once the basic characteristic exists.

The service has to find the mock, and OfType().Single() assumes exactly one such characteristic is registered, which is probably true. Each subscription runs CommandReceived independently, so a command on either characteristic patches and notifies through the same path. A test should write a program-change command to the basic characteristic and check that the active program info notifies the new value.